The async control classes still use leftover designer names for their event handlers, such as `button1_Click_1`, `button1_MouseEnter` and `button1_MouseLeave`. The same names turn up in the button, radio button and check box classes, even though none of them is "button1". This is confusing to read and maintain. The handlers should have names that say which control and which event they serve.

Right now `AsyncButton` wires `Click`, `MouseEnter` and `MouseLeave` in its constructor to private methods called `button1_Click_1`, `button1_MouseEnter` and `button1_MouseLeave`. The click handler only calls `Module1.NotifyClick(GetELHandle())`. The hover handlers set `m_bMouseHovering` and do the gradient work. The names describe nothing. The "_1" suffix and the "button1" prefix are unclear and don't match the class. `AsyncRadioButton` and `AsyncCheckBox` repeat the same `button1_Click_1` name, which makes it look like they share one handler when they don't.

I'm renaming them to `Button_Click`, `Button_MouseEnter` and `Button_MouseLeave`, and to `RadioButton_Click` and `CheckBox_Click` in the sibling classes. The handlers are private and only referenced where they are wired, so I change each subscription together with its method and leave the bodies untouched. In the radio button I'm also dropping a redundant `(Boolean)` cast on `Checked`. Probably `value` is already typed bool there, and I need to confirm that before removing the cast. The remaining async control files still need a look for the same stale names. Behaviour should not change, so the useful test is simply that clicks still reach `NotifyClick` and hover still toggles `m_bMouseHovering`.